The test for running MODIFY_ROBOT_FORMULA on a cell without a ROS_ formula reads a private field off the message box form and clicks OK through a form hook. That breaks whenever the box is answered some other way. It should check what the user is told more robustly, including the "JALVANO for Robot:" prefix.

Right now the test registers a When("MessageBoxForm", ...) handler. The handler uses reflection to pull the non-public msgbox_text field off the box and sets DialogResult to OK, and the test then asserts the text exactly. That ties the test to an internal field name and to my hook being the one that answers the box. The host can also answer message boxes from its own timers, and the comment I'm adding says it prints each one it answers. So I'd rather rely on that printed output.

My plan is to redirect Console.Out to a StringWriter, call AddinManager.AcknowledgeMessageBoxes() so the host answers and prints the box, and send the command inside a try/finally. The finally restores the original writer even if Send throws. I assert with Contains, because other output may share the stream, and I include the "JALVANO for Robot: " caption prefix in the expected text. The assertion that the formula stays "12" stays as it is.